The black-box archive's maximum block count of 720 is written as a bare literal in several places. It appears in the transfer reply validation and in the block-count clamping for transfer commands. If the device limit ever changes, these copies could drift apart and silently reject valid replies or clamp requests wrongly. The limit should be defined once.

In BlackBoxTransferAttempt, the reply parser reads the TR and SR counts. It rejects a reply when TR is below 0 or above 720, when SR is negative, or when SR differs from the smaller of TR and the requested block count. BleTdCommands separately clamps the requested blocks to 1..720 in CreateBlackBoxTransfer and again in the queued RunAsync path. These are three independent copies of the same device limit. I want all of them to read BlackBoxLog.MaxBlocks so the request side and the validation side always agree. The comparison stays inclusive, so exactly 720 is still accepted.

A test should pin down the boundaries. A TR of the maximum is accepted, and one above it is rejected. A request of 0 clamps to 1, and 1000 clamps to the maximum. The comment in CreateBlackBoxTransfer still states 720 literally. That is fine while the value matches, but it probably deserves a check. Any other uses of 720 elsewhere still need a look.